On the role select screen, pressing reset and then next again before the previous role's model has finished loading leaves the wrong model, or two models, on the boat. The boat should always show only the model of the role currently browsed to, however fast the player clicks.

The existing test reaches role select, taps next once, and checks that the last scene lines hold Player_101(Clone) and the title "鲁班七号". Nothing covers a second reset and next arriving while a model load is still pending. The likely cause is an async model load that, when it completes, parents its instance to the boat without checking whether the selection has moved on. A late load for 101 can then land next to, or after, the 102 model. The fix belongs in the role select code, probably by tagging each load with the current selection or by clearing stale instances when a load finishes. That still needs a look there.

The test should tap reset and next, wait 0.5, tap both again, and wait 3 so every load settles. Then it should take only the indented lines under "  Boat" from the show output. It should check that the title says "熊二", that Player_102(Clone) is on the boat, and that Player_101(Clone) is not. Looking at the boat lines only, not the last lines of the output, catches a leftover model even when the newest one is also present.